When a client code is given and the bill list holds more than one entry, the report PDF and Excel file names take the client code from the second bill instead of the first. When the list is empty, the same path fails outright because it reads an entry that isn't there. File names should use the first bill's code when there are several. With no bills they should fall back to the client code that was passed in.

Today, when pcClientCode is non-blank, the code branches on pClientBill.Count == 1. Everything else lands in the else branch, which builds lcRptName, lcExcelName and the pPath entry from pClientBill[1].CCLIENTCODE. That index is wrong for the multi-bill case, because the expected behaviour points at the first entry. It also covers Count == 0, where indexing [1] (or even [0]) throws. So an empty list, which is a plausible input, crashes the report instead of producing a file.

I'll work out the code once in the else branch. It is pcClientCode when the list is empty and pClientBill[0].CCLIENTCODE otherwise. Then I'll use that single value for the PDF name, the Excel name and the pPath entry so the three can't drift apart. Using the passed-in code as the fallback is natural because this whole branch only runs when pcClientCode is non-blank. The single-bill path stays as it is. I'll update the comment to describe the first-entry and fallback behaviour. Tests should check both generated names and the pPath entry for zero bills and for two bills with different client codes.